On the stock item master form, the item option checkboxes are not kept. These are maintain batches, expiry dates, track date of manufacture, bill of materials/set components, set standard rates, specify default ledgers and track serial numbers. A user can tick them and save, but the choice is not stored, and reopening the item does not show it. The options should be saved with the item and shown again when it is altered.

Right now frmStkItem copies name, opening quantity, rate and value between the stockItem object and the text boxes. That happens both in the routine that fills the form from a loaded item and in the save path just before stockItem.Save(). The checkboxes chkMaintainBatch, chkExpiryDate, chkTrackMfgDate, chkBoM, chkSetStdRate, chkSpecifyDefaultLedgers and chkTrackSerialNumbers are never read from or written to the object. Whatever the user ticks is dropped, and the boxes open unticked on alter. The stock item already exposes matching Boolean properties: MaintainBatches, ExpiryDates, TrackDateOfMfg, IsSetComponents, IsStandardRates, IsDefaultLedgers and TrackSerialNumbers. So the fix is to map each checkbox to its property in both directions, placed next to the existing opening-balance lines. I don't need any new persistence code. I should still check that Save actually writes those columns to tblStockItem.

Both directions have to stay in step. If one is missed, a save followed by an alter would quietly clear a flag. A test should create an item with a couple of boxes ticked, such as chkSetStdRate and chkTrackSerialNumbers, and save it with Ctrl+A. It should then check the Isstandardrates, TrackSerialNumbers and Maintainbatches columns in the database. Last, it should reopen the item in alter mode and confirm that ticked boxes come back ticked and unticked ones stay clear.